Pressing back in the test harness ignores open web views. The "key Escape" command always goes to the game's input, even while a UniWebView is shown. On the device, that view consumes the back key itself. Tests therefore have to reach in and poke the view directly. I want the scripted Escape to behave like the device's back button.

Today the "key" case in Session parses the word into a KeyCode and hands it straight to InputState.KeyDown, whatever is on screen. On a real Android device, a visible web view intercepts the back button (key code 4) before the game sees it. The harness never mimics that. So a test like SpringTests, which has to close the MiniGame view, calls View("MiniGame").ReceiveKeyCode(4) directly instead of pressing a key. That skips the same decision the device makes.

I'll route Escape the way the device does. If any UniWebView object reports shown, I call its ReceiveKeyCode(4). Otherwise I fall back to InputState.KeyDown. Other keys are untouched. I'm using Object.FindObjectsOfType and picking the first shown one, which is arbitrary if several are shown. That is probably fine since only one is normally up, but worth a look. The alias for UnityEngine.Object avoids clashing with System. The test should press "key Escape" with the view open and still reach "Hub" with no exceptions.